A gradient used first for a small swatch, such as the fill menu's 40 x 40 preview, hands back that small texture when a cell later asks for the same gradient at full size. Gradients that differ only in angleOffset also share one texture. Each caller should get a texture painted at its own size and effective angle.

Today GetLinearGradientColorTexture asks GradientTexturePool.Get with the gradient alone, and the pool matches only on angle and stops via GradientColor.Equal. Width, height and angleOffset play no part. So whatever texture is stored first for that content wins: a 40 x 40 swatch gets reused for a cell that wants 256 x 256, and a gradient painted with one angleOffset serves a request with another. The gradient object itself is also stored as the key. A later edit by the caller silently changes which lookups hit that entry.

I'll make the pool's Get take width and height and compare them against the stored texture, and have Add check via that sized Get. For angleOffset, I'd rather not add another parameter. I'll clone the gradient, fold angleOffset into the clone's angle, and use the clone both for lookup and as the stored key. That fixes the aliasing at the same time. The clone must happen after the aperture sort so the key's stops are ordered. A test should paint the gradient at 40 x 40 first, then request the default size and assert the result is 256 x 256.